When a race ends, the result page loads, but the outcome of the race result request never reaches it. The page never learns the win/loss data, and a failed request shows no error there. The loaded result page should receive whichever one happens, so players see their result or a clear failure.

Right now, when startScene is Scene.Result, the controller changes the scene and calls LoadHtml(firstPage), and that is all it does. The result request component sits on the GARRIREXRacing instance and eventually fills ResponseResult, but nothing ever hands that to the web view. The page stays waiting, and on an error the page-side transition never fires. I'll start a coroutine for the Result scene only. It takes the last ResultReqBase on the instance, which is the race's own request. It waits for the web view to finish loading, marks isStartPage, then polls until ResponseResult is set, passes it to NextPage, and destroys the component.

I'm taking the last request and not calling GetComponent, because probably several of these can pile up, and GetComponent would return the oldest. With no requests present I do nothing. Tests should pin two things. A successful VS battle should produce PageTransition.Next carrying is_win. A paused server should show the service-unavailable dialog and then PageTransition.Error.